Several PDF checks in the engine behave correctly but nothing guards them against regression. Page lists written with spaces after the commas must still read every listed page. A hyperlink-count threshold must report and store per-file counts without keeping later link checks from running. Table-of-contents links into add-info must be reported exactly once per rule, even when two rules share the same settings. A non-text document-info entry must read as empty and still succeed. An info edit whose result cannot be saved must report failure. I want tests that pin down each of these.

This test class already drives the engine through helpers: `Write`, `Plain` and `Hyperlinked` build sample PDFs, `RunPdfium` with `PdfRule` runs rules over a set of files, and `StartWithProfile` with `Profile` and `EngineTestHost.Rule` runs a whole profile. Results are read back through `engine.Findings` and `engine.Var`. Each behaviour I want to protect can be reached with these helpers, so I don't need to touch production code or add new test plumbing. I'll append five facts after the existing catalog test.

For the page list, I'll write a three-page file and pass "1, 3" as the pages parameter, saving the text to a variable. Extraction may put line breaks between pages, so I'll strip "\r" and "\n" before comparing with "Page 1Page 3". That keeps the test about parsing the page list rather than about layout. The case it pins down is the space after the comma. A tokenizer that doesn't trim would lose page 3 or fail outright.

For hyperlinks, I'll run two rules of the same link-check type over a linked file and a plain target. R1 uses type "excessiveusage" with threshold 1 and a per-file count variable built with `[mod_param:#index]`. R2 checks for broken links with no threshold. Every other parameter is passed empty so both rules read cleanly. The assertions are:
- R1's finding names the file and the count 4.
- The count variables are "4" for the linked file and "0" for the plain one, so the index is substituted per file and a file with no links still writes zero.
- R2 still reports the broken link to gone.pdf on page 000001.

Together these show that passing the threshold is reported without ending the link handling for that file.

The TOC case needs a folder layout, "0000/p3" with a "3e-gmo" subfolder. The top-level TOC links to overview.pdf and to the nested TOC. The nested TOC links up into "../../add-info/extra.pdf". I'll run two rules with identical settings and `forbid_links_to_add_info` set to "true". Each rule should give exactly one finding, attributed to p3-toc.pdf, with the path shown in backslash form. Asserting equality with a one-element array catches both a missing finding and a duplicate. Running two identical rules catches state that leaks from one run to the next, which is the "on every run" part.

For the info item, I'll store /Revision as a `PdfInteger` and read "Revision". I expect no findings, an empty value and "true" for success. A non-text entry should read as blank, not fail or crash.

For the unsavable edit, I'll create a folder at the path the edited copy would be saved to, the file name plus "_$changed$". The setup comment will explain why. The rule sets Title to "Final", and `r_saved` must be "false". The rule should not claim success when the write could not happen. The exact naming convention for the copy is something I'm relying on; if it differs, the test would pass for the wrong reason, so I'll confirm it against the edit rule before settling this.